The player controller script is cluttered with casts that do nothing: results that are already the right type get cast again, and a layer mask is explicitly turned into an int before a raycast. This noise makes the UI-spawning and ground-probe code harder to read. Please remove the redundant casts, as part of a wider cleanup across the game's scripts, without changing how anything behaves in play.

In Controls, the soul effects overlay and the black screen are created with NGUITools.AddChild under the "Camera/Panel" child of InGameUIManager. The prefab is passed as a GameObject, and the result is immediately cast to GameObject. The overload that takes a GameObject prefab probably already returns GameObject, so the cast does nothing. The ground probe calls Physics.Raycast with an explicit (int) on defaultLayer. If defaultLayer is a LayerMask, its implicit conversion to int gives the same value. If it is already an int, the cast is a no-op. Other scripts have the same noise: `as` after a generic GetComponent, a double cast on realtimeSinceStartup, and Component casts on slider thumbs. So this is one consistent cleanup, not a fix.

I am keeping the scope to casts only. The surrounding pattern of loading as Object and then using `as GameObject` could be tightened with the generic Resources.Load, but that is a separate change. The compiler is the main check. If AddChild returned a less specific type, or defaultLayer had no implicit int conversion, the build would break rather than quietly misbehave. The behaviour to verify is that nothing changes: both overlays still appear at local position (0, 0, 1) and get activated, and the 1.2-unit downward probe still finds moving platforms on the same layers.